When the heatmap panel sits in a tab that is not in front at startup, it is laid out at its small default size before it has a window. Two things then go wrong once the tab is shown, and they are at least visible under Mono. First, the bottom strip that holds the colour scale and the info strip does not end up at the bottom of the map and stays where it was before the resize. Second, the colour scale's cells are never drawn. The panel should look the same as one that was in front from the start: the strip sits under the map and the scale shows its cells.

Today the heat map control handles the bottom strip's SizeChanged event in OnBottomSizeChanged, and that handler calls LayoutChildren directly. The strip changes its own height while a resize is still in progress. So when a background tab first becomes visible and the strip restacks from its small-size arrangement, LayoutChildren moves the strip from inside that resize. Under Mono the move is then undone when the resize finishes, and the strip keeps its old Top. The map is not left with the strip at map.Height minus strip.Height.

The fix I want is to run LayoutChildren after the resize has finished. Bindings2.ComboBoxHelper.UiThreadControl is already used as the UI-thread anchor, and a BeginInvoke on it queues the layout behind the current message. I prefer this to adding layout calls in other handlers, such as VisibleChanged or the parent's Layout event. Those would still run inside the same nested resize. They could also miss the case where only the strip's height changes. One edge case: if UiThreadControl is null, the null-conditional BeginInvoke skips the layout altogether. That is acceptable for the app, where the control is set, but tests must set it to the host form, and the new tests do so.

The scale problem is separate. GradationScaleControl draws its cells into a back buffer when a redraw is requested while it has a window. A redraw requested before the handle exists is dropped by the host. A scale that is sized and laid out before its window is created, as a tab behind another is at startup, therefore never asks again, and its buffer stays blank. Overriding OnHandleCreated to set buffer.NeedsRedraw = true makes the first real window trigger the drawing. Redrawing on every handle creation is harmless, because it only costs one redraw.

The tests need to reproduce both paths. The first puts a HeatmapPanel inside a hidden Panel standing in for the background tab. It shows the host, pumps messages, then makes the tab visible and pumps again. After that it asserts that HeatmapBottomControl's Top equals the map height minus the strip height. Because the window system answers the layout later, a Settle helper is needed. It loops over Application.DoEvents with short sleeps. The second test calls PerformLayout on the panel before adding it to the host, then shows it and settles. It reads the scale's private buffer field, then that object's bitmap by reflection, and checks that the pixel at (1, 1) has alpha 255, meaning the cells were painted.

Both tests connect through Scripts014.ChartScriptTests.Connect, as other tests in this class probably do. Each one restores the previous UiThreadControl, disposes the host and disconnects all connections in a finally block, so that state does not leak into other tests.